The printed documents (入金待ちリスト, 請求書, 領収書 and 宛名ラベル) don't share a layout unit. Sizes and spacing are hard to reason about, and labels use their own millimetre mode. All printing should work in one consistent unit, so that offsets, row heights and font sizes line up the same way on every form. In the 入金待ちリスト, the 購入日時 and 請求金額 columns should be wide enough to read without crowding. Every form should keep its current look and fit on the page.

The payment-waiting list, `F_print_nyukin`, draws from a `Rectangle` handed in by `C_PrintCommon.Run`. The title sits at the top, and the column header is 40 units below it. A rule is drawn 18 units under the header, and each data row advances 20 units, with cells clipped to 18-unit-high `RectangleF`s. Those numbers assume the printer's default page unit. The label form works differently: it switches `PageUnit` to millimetres itself, so it uses font sizes and coordinates in a different scale from the others. I want every form to draw in points on a float rectangle, so one unit explains all layouts.

The shared print routine's page callback probably changes to take a `RectangleF`. Every `PrintPage` and helper such as `Row` has to follow, in this file and in the invoice, receipt and label forms. Once the unit is points, each hard-coded offset needs scaling down by roughly three quarters, or the pages grow. Here the title gap becomes 30, the header rule 14, the row step 15 and the cell height 14. The other forms get the same treatment: 220 becomes 160, 20 becomes 15, and the seal image goes from 70 to 50. The label form stops setting millimetres and instead converts its mm settings to points. I'm rebalancing `WIDTHS` at the same time, keeping the total at 1.0. 購入日時 widens from 0.18 to 0.22 and 請求金額 from 0.1 to 0.12, while ID, 受注番号 and お支払方法 give up space.

I still need to check that `font_s` fits a 14-unit-high cell without clipping descenders. A print preview should also confirm that `LINES` (40) rows at a 15-unit step stay inside the page with the header. The date and the formatted amount should not wrap in their wider cells.